The list-cells showcase page in the developer section of the Ralvinex design system forms cannot be opened when the product list is empty. Its view model's constructor throws a NullReferenceException while building the multiroom cells, so the page never appears. The other product cells on the same page already cope with having no product. The page should open with an empty product list too. The product cells should show no product, and the multiroom cells should render in each of their states with an empty product. A developer should not need a paired product just to browse the design-system showcase.

In the FormsListItemsViewModel constructor, the four multiroom cells (Disconnected, Connected, Connecting, and the AddProductsToExtendMultiroom "disabled" one) each call productList.Products.FirstOrDefault().ProductInfo. With no products, FirstOrDefault() returns null, and reading ProductInfo throws. That makes the whole constructor fail. The class summary and the inline comment currently describe this as a requirement: the page needs at least one product. The product cells earlier in the constructor already go through ?. and show nothing when the list is empty, so the multiroom cells are the only part that breaks.

I can't simply switch to ?. and pass null. The multiroom cell reads the product's name, so a null ProductInfo would probably just move the crash into MultiroomActionCellViewModel. Instead I fall back with ?? new(), which gives each cell an empty product info whose name is presumably empty or a default. Another option is to guard inside MultiroomActionCellViewModel, but that is shared control code and could affect real screens. A fix local to the showcase is narrower. I also considered skipping the multiroom cells when the list is empty, but that leaves null properties for the page bindings and hides the states the showcase exists to show. One thing still needs checking: the ProductInfo type has a usable parameterless constructor and defaults for whatever the cell reads. If it doesn't, new() won't compile, or it will fail later.

Once the code no longer demands a product, the class summary and the inline comment must be rewritten to match. A test should build the view model with an empty productList and assert three things: no exception, all four multiroom cells are non-null with their expected states, and a non-empty list still passes its first product's ProductInfo to every cell.